The traffic lane check in TrafficWaitsOnItsLaneUntilSeenThenDrivesAndGoesWhenFar uses a list of lane spawners taken once at the start. When the set of spawners in the scene changes during the run, matching a new car to its lane can fail. The check should match against the scene as it is at that moment.

Right after Open(), the test builds a `spawners` array from every scene object with a TrafficSpawnerScript. Each time a new NewTrafficScript car appears, it calls Single on that array to find the spawner with the same x position and a z gap under 37, then checks the car's yaw against the spawner's "r" tag. The array never updates. If a spawner is created later, which is probably what happens as the world loads around the player, Single finds no match and throws. If a spawner is destroyed, the array still holds a dead reference, and touching its transform would fail too.

So I will drop the snapshot and query Host.SceneObjects inside the loop, once per new car. Filtering with `s &&` in the predicate, not `!= null`, covers missing components and destroyed Unity objects alike. Rebuilding the array each tick would also work, but the inline query is simpler and only runs when a car is new. A car spawned by a spawner that appears mid-run should now match its lane and pass the heading assertion.